The database connection string, including the login and password, is hard-coded in the source, and the host setter rebuilds it from those fixed literals. Credentials should come from the program's configuration file, so deployments can change the login without recompiling. Switching hosts should still work as before.

Today the static ConnectionString in this class is a literal that points at the local multimarker2010 instance, with uid, pwd and database fixed. The ホスト setter replaces the whole string with a second literal that repeats those credentials. The two forms can drift apart, and every deployment has to carry the same baked-in login. I will read the default from ConfigurationManager.AppSettings["ConnectionString"] instead. The setter will then change only the server part, going through SqlConnectionStringBuilder seeded with the current ConnectionString and setting DataSource to the host plus the multimarker2010 instance. Every other key comes through unchanged from config. Parsing with the builder is better than string concatenation, which would just move the credential duplication elsewhere.

Some edge cases matter here. If the appSettings key is missing, ConnectionString becomes null. The builder then starts out empty, so the setter probably yields only a data source, and connections will fail. Setting the host more than once should overwrite DataSource and not stack it. The other SqlHelper copies need the same treatment, and so does cls年齢設定, which keeps its own literal. Each program's .config needs the key added. A test should pin down that setting ホスト keeps uid, pwd and database from config and changes only the server.